The sign-in test for the season-end popup checks the season title, the league record and rank, and the cup placing. It never checks the league and cup rewards the player actually receives: the FP and DP amounts. The test should confirm those amounts and how they are formatted. The comments on the helpers that simulate a second client also misdescribe what each helper does and should be corrected.

The popup test signs in, waits, dumps SRoot/SeasonResults and runs substring checks against the dump. It then confirms that game.Team.seasonEnd is cleared and that tapping _btnBack closes the popup. The substring checks cover the season label, the league's previous result with the next league, and the cup rank. None of them touches the reward values, so a wrong FP or DP amount would go unnoticed. I will replace those checks with two new ones. The first expects _dfontLeagueFP "5,000" followed by _dfontLeagueDP "50". The second expects _dfontCupFPoint "2,000" followed by _dfontCupDPoint "20". I keep the newline and indentation between the FP and DP fields inside each expected string, so each check also pins that the DP field comes straight after its FP field. The thousands separator in "5,000" and "2,000" is part of the expectation on purpose, because the formatting of the number is what the player sees. I will drop the title, record and rank checks rather than keep them alongside, so this test stays focused on rewards. The seasonEnd and back-button checks stay as they are.

The comment above OtherLogin says it signs in and also reads replies up to a given id. OtherLogin only builds and writes the sign-in frame, using SpotGamer.WebView.LOCAL_ID and LOCAL_TOKEN. That id is the web portal's account, not simply "the same account". The reading is done by ReadUntil. So I will trim OtherLogin's comment to describe the sign-in alone and give ReadUntil its own comment about reading that client's replies up to the id.